Boss level config loading breaks on devices set to locales that use a comma as the decimal separator, such as German. Values like a height of 3.5 in the CSV table get misread or fail to parse. The decimal fields of LevelBossConfig should read the same on every device, whatever its regional settings.

Today LevelBossConfig's parsing routine fills _Height, _CameraMVDistance and _OperaterPosY with a bare float.Parse on the CSV field. That call uses the thread's current culture. Under de-DE the period is not the decimal separator, so "3.5" does not come out as three and a half; it either throws or yields a wrong number. The CSV data is written with periods no matter where it runs, so the parse has to ignore the device culture. I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. Forcing the thread culture at startup would also work, but it is global and could change user-facing formatting elsewhere. Fixing it at the parse site keeps the fix local.

The other numeric fields parsed in this method should get a look to see whether any of them are floats that need the same treatment. Integer fields are probably fine. Other config classes likely repeat this pattern and are worth checking too. The test should switch CurrentCulture to de-DE, load the boss config, assert that Height equals 3.5f, and restore the original culture in a finally block.